Shooting a painting with the shotgun has no test coverage. When a painting is destroyed, it should give way to its torn canvas. The torn canvas should sit just below where the painting hung, be unparented, and show the torn version of the same picture the painting displayed. The destruction should also count towards the art critic's paintings-destroyed tally. A regression in any of this would go unnoticed today.

The PaintingBreakable behaviour swaps in a torn prefab when a painting is destroyed. It picks one of its UnBrokenTextures to display, and on destruction it should apply the matching BrokenTextures entry to the spawned object. The spawned object is placed using PosOffset and RotOffset. The save's PaintingsDestroyed counter should also go up. Nothing in the tests exercises this path. I want one end-to-end test that arms the player with the StrafeShotgun, builds a painting through the DoorPrefabs.Painting fixture, fires, and runs enough frames for the painting to die.

The fixture gives each texture pair names like "Picture" and "Torn" followed by an index. Because of that, the test can read whichever picture the renderer shows after two frames and expect the torn one with the same index. It does not need to hard-code which index was chosen. The painting sits at y 1.75 with an offset of -0.5, so the torn canvas should land at y 1.25. The test should assert all of the following: the original object is gone, exactly one "TornPainting(Clone)" renderer exists, it has the matching texture, it is at the offset position, it has no parent, and the tally reads 1.